In GH_PanelSkillInfo the tip counter is called mTemp. The name hides the fact that it counts nested tip requests, so the text hides only when all of them have ended. It should get a name that says what it tracks, with no change in behaviour.

GH_PanelSkillInfo keeps a protected int mTemp. The show path increments it before the mSkillInfoVisible early return. HideTips decrements it before its own early return, and if the instruction is not up it deactivates mText's game object once the value reaches zero or below. The comment already explains that this is a nested request counter, but the name gives none of that away. I'm renaming it to mTipsCount. That matches the similar renames elsewhere, like mIndex becoming mShowCount in GH_MouseTips and mFlag becoming mGrowing in GH_ScoreItem.

This is a pure rename. Increment and decrement order, the <= 0 check and the early returns all stay the same. I won't add clamping to zero, even though GH_MouseTips clamps, because that would change behaviour. The field is protected, so subclasses that reference mTemp probably exist or might, and I still need to search the project for them. A test should confirm that the tip hides only after as many HideTips calls as show calls.